The splash tests still wait for the logo or the first loaded scene with their own hand-written frame loops of up to 600 frames. The other test classes already wait through a shared helper. These tests should wait the same way, so that timeouts and failures behave alike across the suite.

Today Hold spins EngineHost.RunFrame up to 600 times until the logo reaches ON_SCREEN, then asserts that state. RunUntilLoaded spins the same way until EngineHost.LoadedScenes is non-empty, then checks that it holds exactly "MainScreen". The other test classes already call RunUntil with a condition, sometimes with a seconds limit. So the splash tests are the odd ones out, with a frame budget written inline twice. I will replace both loops with RunUntil on the same conditions and keep the final Assert.Equal on LoadedScenes. That assert checks which scene loaded, not just that one did.

In Hold I drop the trailing Assert.Equal on the state. This assumes RunUntil fails when its condition never turns true, which I should confirm in its definition. I call it without a time limit, so it uses its default. I should check that the default gives the splash enough time compared with the old 600 frames.